When spawning obstacle patterns, the step that is meant to stop a snake or curvy pattern from following another special pattern does nothing. Every draw is used as is, so special patterns can come back to back. The intended pacing is a special pattern only after an ordinary random batch, never two in a row. Tilt steering also moves the player by the fixed timestep, although it runs in the per-frame update, so its speed depends on frame rate. Both should behave as intended, and the game tests should describe the resulting spawn sequence.

In CreateScript the spawn code draws _randNum from 0 to 99 and passes it, with lastIdx, to GetPreviousIndex. That method swaps its two parameters through tempIdx, but they are passed by value, so the swap never reaches the caller. The existing comment admits lastIdx is never assigned and stays 0. The branch on _randNum therefore sees the raw draw, and nothing stops a snake or curvy pattern from following another one. I'll pass both arguments by reference so the swap takes effect. lastIdx then keeps the current draw and _randNum acts on the previous one, which gives the no-repeat rule the comment describes. One edge case matters: lastIdx starts at 0, so the first spawn after start is always an ordinary batch. In KeyBoardScript the tilt translation is multiplied by Time.fixedDeltaTime, although the code reads Input.acceleration for per-frame movement. I'll switch it to Time.deltaTime.

This shifts every seeded sequence in GameTests. The Curvy helper sets the seed and touches one Indicate. Since the pattern now lags one draw behind, the first touch gives a batch and the second gives the curvy pattern that was drawn earlier. The helper needs two touches before the 30 frames, and its summary should say so. The extra batch leaves one more Indicate in play, so that count becomes 3, and it adds to the score, so the pause screen should read 33 and a total of 36. The coin count stays at 21, then 20 after a pickup.

The invincibility test relied on seed 33 producing a curvy pattern with an Invincible bonus. Under the new draw order that no longer holds, so I need a seed that does, and 368 should work. The game-over test's frame wait changes from 168 to 167, probably because the obstacles now sit at slightly different positions. The tests should pin the Indicate and coin counts, the pause-screen values, the shield sound and the game-over panel.